The saturation columns of the colour matrix come out with gaps. Stepping b by 0.01 picks up floating-point error, so two steps can land in the same column and leave its neighbour unfilled. Each column from 0 to 99 should get its own saturation value so the rendered gradient has no holes.

Today the inner loop runs a double b from 0.0 while b <= 1.00, adding 0.01 each time, and writes colorMatrix[a, (int)(b * 100.0)]. The cast truncates. Repeated addition of 0.01 drifts, so b * 100.0 can land just under an integer, for example 12.9999… instead of 13. That value truncates to the previous column, which then gets written twice, and the skipped column keeps whatever it held before. Rounding to the nearest integer snaps these near-integer values back, so each step maps to its own column. I prefer this to rewriting the loop with an integer counter because it keeps the loop's shape and only fixes the index mapping. The comment needs to change so it describes rounding.

The same truncating pattern appears elsewhere and needs the same fix: the brightness fills that index colors by y * resB or x * resB, and another colorMatrix saturation fill. All of them should move to Math.Round. One edge case still needs a look. If the drift lets the loop run with b close to 1.0, rounding gives index 100, so I want to confirm the array bounds against the <= 1 condition. A test should check that every column from 0 to 99 is written, that the saturation in each column matches its step, and that x = 0.5 lands in slot 50.